When the tutorial finishes and the game is restarted, the tutorial no longer counts as finished, because the list of finished levels is lost on saving. It should persist, so that the difficulty choice opens once after the tutorial, and only once.

SaveGlobalData.finishedLevels is a FinishedLevelsData, which today is an empty class deriving from Stack<int> and marked [Serializable]. JsonUtility does not write a stack's items, so the file keeps maxFinishedDifficulty but the stack comes back empty. Anything that depends on a level being finished works within one session and stops working after a restart. The test I plan to write follows that path. It calls SetDataOnEndGame(Tutorial), clears the static "me" by reflection so the next start reads the file, and then checks that the difficulty screen opens and stays closed on the next menu load.

The type stays a Stack<int>, so the code that pushes and reads it can stay as it is. I only add ISerializationCallbackReceiver with a serialized List<int> beside the stack. A stack enumerates top first, so in OnBeforeSerialize I copy it and reverse the copy to store bottom first. In OnAfterDeserialize I clear the stack and push the items in that order, which rebuilds the same top.